The trimming command in the PCB detail command mode still fetches its user-facing text through the old Quadcept-named message accessor. The same is true across the other PCB commands and FRC targets. The codebase has been rebranded to Renrano, and the namespaces already say Renrano. Message lookup should go through the Renrano-named accessor everywhere, so the branding is consistent and the old name can eventually be retired. The messages users see must not change: the trimming failure reasons, the switch-candidate prompt with its arguments, and the completion notice.

Right now the trimming mode builds every status string with System.Quadcept_.Message. When a trim is reported back as a NotifyTrimmedFactor, the switch picks one of the TrimmingFailed, TrimmingUnsupportedArcToArc, TrimmingUnsupportedFilletOfPolyRoute, TrimmingFailedForTooClose or TrimmingFailedForRouteAndLinePair keys. The default case leaves messageKey alone. The candidate-switch prompt passes the next candidate key and the previous candidate into TrimmingSwitchCandidate and raises it through _UIPort.RaiseGeneralNormalEvent. ShowLastCandidateMessage raises TrimmingCompleted. None of this logic is the problem. The only issue is that the accessor still carries the pre-rebrand name while the surrounding namespace is Renrano.

I'm doing a straight rename of the call target to System.Renrano_.Message and leaving the arguments untouched. The alternative the code hints at would be to keep Quadcept_ as a forwarding alias. That would leave two names for one thing and let new code keep using the old one, so I'd rather move every caller. The same swap is needed in the other PCB command files and FRC targets: the area and route titles, cut-pad and differential-pair tooltips, CompareCommand, UpdatePanelCommand, MatchedLengthTuningCommand and the rest. One of those, FixCreatingRoutesWithViaStackCommand, calls it through global::System, so a plain text search needs to catch that form too. Identifiers like QuadceptModule.UIDialog are a separate matter and stay as they are here.

Before merging I still need to confirm that System.Renrano_ exists and exposes Message overloads for both LanguageMessages.Message and LanguageMessages.String, including the casted numeric keys. Then a full build will show whether any Quadcept_.Message reference remains. A test should pin that each NotifyTrimmedFactor still maps to the same localized text, and that TrimmingSwitchCandidate still formats with its two arguments in order.